Call sites across the UI use many names for one "click" event in UGUIEventType: PointerClick, Click, CLICK, ButtonClick, BUTTON_CLICK, POINTER_CLICK, UGUIEVENT_PointerClick, ON_TOGGLE_CLICK. Drag events are named in more than one style too. This is confusing and error-prone. Each event kind should have one consistent name so that every listener registration reads and behaves the same way.

This component wires four objects through UGUIEventHandlerBase.AddListener with UGUIEventType.PointerClick: m_objTask, m_objTeam, m_objHideBtn and m_objShowBtn. Other components reach the same kind of event through several different spellings. The enum is being settled as one set of EU_-prefixed members: EU_POINTERDOWN, EU_POINTERUP, EU_POINTERCLICK, the drag kinds, EU_LONGPRESS and the InputField change events. Once it is, the old PointerClick member no longer exists and this file stops compiling. I could keep the old names as aliases on the enum, but that keeps the confusion alive. Moving every caller to the single name is the cleaner fix.

Here each call just changes to EU_POINTERCLICK. The handlers and the GameDispatcher registration stay as they are. The same switch is needed in every other caller, including the toggle in the chat code that used ON_TOGGLE_CLICK. For that one I should confirm that pointer-click delivery still fires OnToggleClick as expected. A test should pin down that clicking each of the four objects still calls its handler exactly once.